When the interface is scaled, the list windows such as the logbook and test control cannot be enlarged, so their lists stay cramped. These list windows should keep a resize grip so users can make them bigger. All other windows should behave as they do now.

The WindowLanguage base class already applies Constants.ScaleTransform as a LayoutTransform on the window content when the `aiki` condition holds. It never touches ResizeMode, so every window keeps whatever its XAML sets. For the logbook and test control windows that leaves the list at a fixed size, which gets cramped under scaling.

I don't want to edit each XAML, and I don't want every scaled window to become resizable, because dialogs would then stretch oddly. So I'll add an optional constructor flag, `resize`, defaulting to false, and store it in a field. Only when scaling applies and the flag is set do I switch ResizeMode to CanResizeWithGrip. The default keeps existing callers, such as WindowFireScenario's base(false, false), unchanged. I still need to pass resize: true from the logbook and test control constructors. I should also check that their layouts stretch and don't depend on fixed list sizes. A test should confirm that ResizeMode changes only when both scaling and the flag apply.